The kitchen screen's bump-bar keys for skipping an order forward (F8) and parking it (F11) are not pinned by any test. Nothing checks that these keys send the matching command, with the selected order's id, to the plugin. Nothing checks end to end that a parked order leaves the screen's routing and comes back in the history. These keys matter to kitchen staff, so a broken binding or payload would go unnoticed. Both behaviours need to be covered.

The UI tests build a view model through StartWithOneOrder with a single order, number "1234", holding one burger item. The existing test only checks that invoking the order's Action sends "ServeCurrent" followed by the order id. I want a second Avalonia fact that drives SendKeyAction with KeyEventArgs for Key.F8 and then Key.F11. For each key it should read the next plugin message by prefix, "SkipForwardOrders " and "ParkOrder ". The payloads are serialized structures rather than a bare id, so asserting that the message contains OrderId is sturdier than an exact string match. The test should call OnClosed at the end, like the existing one, so the pipe and view model are torn down cleanly.

The fixture order has no routing data today. Skip-forward or park may probably be gated on the order being paid, so I'll give the order RoutingData set to a KitchenOrderDataDto with paid true. That needs the KitchenOrderData namespace import. The existing serve test should not care about this field, but that still needs a look. On the hosting side, a separate integration test should feed an order to a screen, send ParkOrder with an OrdersForParkingInfo holding that order's id, and expect "ParkOrder OK". It should then check that the screen's code no longer appears in the order's routing, and that GetHistoryOrders returns the order inside a history package. That pins down that parking counts as serving.